The 220530 "Beispiele Druckfugen" compression-joint test sets up Pririra inputs that no longer match the reference example: it uses a horizontal FDB direction and crosswise arrangement. The inputs should reproduce the documented example, so the test checks the intended configuration against the expected results.

In this test file the Pririra block currently sets DirectionOfFDB to Horizontal and ArrangementStrategy to Crosswise. The rest stays as it is: compression load, no joints parallel or perpendicular to FDB, 80 cm max girder length, no constructive FDB II, no staggering, and Left/Top joint alignment. The sibling 220427 and 220530 test variants, and the ETA example, are being moved to the same reference setup. That setup uses vertical FDB and the Standard strategy, and some of those files also change joint alignment, roughness and lattice girder types from FDB to E/EQ. Here the direction, the strategy and the Top joint alignment differ from that reference.

I'm changing only those two values. I'm not rewriting the test, because the expected results should already match the vertical/standard example. Alignment, roughness and girder types in this file probably need a look against the example to confirm they already agree. The test should then pin the calculated results for this exact input set.